When a record has been changed more than once, the audit history form shows the wrong change. The grid lists changes newest first and selects the top one. The reason, keys and before/after detail underneath come instead from whichever audit the data layer happened to return first. So a user can look at the newest change in the list while reading the reason and values of an older one. The detail area should always describe the change that is selected in the grid, which on opening is the newest. The form's tests should cover a record with several changes.

Today `AuditHistory`, after it receives its configuration and the list of audits, sets `Me.Audit` to `audits.FirstOrDefault()` whenever the list is not empty. The comment next to it already admits that this is the first entry in the order `GetAudits` returns, not the grid's date order. That assignment is what fills `txtReason`, `txtKeys` and the flow layout of per-table grids. The grid `grdAuditsView` meanwhile sorts by date and focuses its own first row, so the selected row and the detail can differ as soon as there are two audits.

I don't want to fix this by sorting `audits` by date before picking the first one. That would copy the grid's sort rule into a second place, and the two could drift apart again. The grid already decides which row comes first and is selected, so the detail should follow the grid's selection. I'll drop the eager assignment and let the detail be driven by the focused row. I still need to check that the grid's focus handling actually sets `Audit` when the data source is bound and the first row gets focus, and not only when the user clicks. If it doesn't, the detail area would stay empty on load, which is worse than the current bug.

On edge cases: with an empty list or `Nothing`, the old guard skipped the assignment. Without it nothing sets `Audit` from this method, and I expect the grid to have no focused row, so the detail stays blank as before. That is probably fine, but I'll confirm the focus path copes with no rows. With a single audit the old and new behaviour match, which is why the existing test never caught this. It changed the record once and asserted one grid row.

The test helper `Alterado` has to produce several audits for the same key. I'll make it take a `ParamArray` of reasons and apply one change per reason. The audit rows for the key are deleted once, before the loop, so the changes accumulate. The Sector row is deleted and reinserted with 'Antes' at the start of each pass. That way every change is a real 'Antes' to 'Depois' update with a before and an after row. Otherwise the second update would see 'Depois' already in place and record no difference. Each pass keeps its own connection and transaction, calls `SetPreAuditoria` before the update and `SetPosAuditoria` with that pass's reason after it, then commits.

The form test will change Sector 16101 twice, first with "Primeira revisão" and then with "Correção do nome". It will assert that the grid has two rows and that `txtReason` shows "Correção do nome", the newest, which is the one listed first and selected. It will also assert that `txtKeys` still reads "[Id:16101]". The existing check on the per-table grid with its before and after rows should keep passing against the newest change's values. One thing to watch is that the two changes happen back to back. Whether their timestamps are far enough apart for the date order to be stable is something I should look at in how the audit date is stored.

Other callers of `Alterado` that pass one reason keep working unchanged, since a `ParamArray` accepts a single argument. I should still look for any other code that relied on `Audit` being set directly in that method before the grid is bound.